The keys and gamepad buttons that Polymod forbids as bindings exist only as locals inside `DefaultBindings`. Nothing else can read them, for example a settings screen that needs to warn about or skip reserved inputs. The prohibited-input lists should be reachable from a `PlayerInput` instance, and rebinding should keep rejecting the same inputs.

Right now `DefaultBindings` declares two arrays, `prohibitedKeys` and `prohibitedGamepadButtons`, as locals. The `ListenOptions.OnBindingFound` lambda closes over them. It compares each candidate binding against a `KeyBindingSource` or `DeviceBindingSource` built from every entry and rejects any match. Because the arrays are locals, the reserved-input policy is trapped inside one factory method. I'll move them onto the `PlayerInput` class as members and have the lambda read `binds.prohibitedKeys` and `binds.prohibitedGamepadButtons`. Reading through `binds` keeps the closure tied to the instance being built. This also fits a broader effort to replace inline literals with named fields, like the `defaultPlayerCount` change in the game-state reset code.

The contents must stay the same: Escape and F9–F12 for keys, and Command, System, RightCommand, Options, LeftCommand and Create for gamepad buttons. I still need to check whether the members can be static or readonly without affecting callers. A test should confirm that a rebind to Escape or to Options is still rejected, and that an ordinary key still binds.